Two complement dialogs in the retention certificates misbehave. In the dividends dialog, if the user accepts without choosing a dividend or profit type, it should warn once that required fields are missing and save nothing. In the foreign payments dialog, a long beneficiary name typed from the keyboard, such as "COMERCIALIZADORA INTERNACIONAL DEL NORTE SA", gets cut short. Users must be able to type the full legal name, and an incomplete dividend must never be recorded.

In dlgDividendos, the amount fields (MontISRAcredRetMexico, MontISRAcredRetExtranjero) can be filled while the CveTipDivOUtil combo has no selection. Acceptance then probably either goes through and writes a row to ut_crpc_Dividendos, or fails at save time with a raw error, when it should stop at validation. I want the no-selection case to count as a missing required field. Accept should then raise exactly one warning and leave ut_crpc_Dividendos empty. The test opens the dialog through the existing Dialogo/NuevoMain helpers on a fresh sample company. It sets the combo to "#-1" (no item), asserts a single message through Vigilar, and checks the table count is zero. Exactly one message matters, so the missing type must not also set off a second error from the save path.

In dlgPagosExtranjeros, the NomDenRazSocB text box probably has a MaxLength shorter than a legitimate company name. The limit needs to fit real names, not just pass this sample. MaxLength only limits keyboard input, and assigning Text programmatically bypasses it. So the test must feed WM_CHAR messages to the box's WndProc, one character at a time, after showing the dialog so the handle exists, and then assert the full string survives. A plain Text assignment would pass even with the bug present. Other length-limited fields in the same dialog probably deserve the same look.